In the Main scene, the status line that reports the player's position and facing should say "player dead" whenever there is no live player, and never fail while checking. The current check does not follow how Unity treats missing objects, so it is fragile and confusing.

The status line looks up the player with `FindGameObjectWithTag("Player")`. It reads the position through `player?.transform.position` before it checks whether the player exists. It then branches on `player == null` inside a ternary and formats `position?.x` and `position?.y` as nullable floats. The `?.` operator on a `UnityEngine.Object` skips Unity's overloaded null check. For an object that Unity counts as null but that is still a live C# reference, the read is attempted instead of short-circuiting. That can probably throw rather than report a dead player. The nullable `Vector3?` also makes the formatting harder to follow than it needs to be.

I plan to test with Unity's `==` first: append ": player dead" when the player is null, and read the transform only in the other branch. I will copy the position into a plain `Vector2`, since only x and y are printed and z was never shown. The facing lookup through the `Animator` "State" integer into `facings` stays the same. A test should confirm two things. With no tagged player, the line ends with ": player dead". With a player present, it prints the coordinates to two decimals, followed by the facing.